Some local variable names in the main page's code say something other than what the variables hold. The word that follows the remaining-days count in the streak message ("day" or "days") is kept in a variable named as if it held a player. The flag that marks a saved account as not remembered is named as if it tracked validation. Readers of the streak display and the logout/reset path are misled about what these values mean. The names should describe their contents, and what the app does and shows should stay exactly the same.

In the streak display, a local starts as "days" and becomes "day" when the gap to the next tier is exactly one. The first check is 10 minus the streak, the second is 30 minus the streak. The local is then joined into LblStreakMessage.Text, as in "Play 3 more days". The variable is called strPlayer, which has nothing to do with a day count. In the account clearing path, a boolean starts false and becomes true when the query "select * from UserAccount where Id=1 AND Remember=0" returns any rows. A second connection then deletes the row with Id=1 outright when the flag is set. That flag is called blnUnvalidated, but the query checks Remember, and the comment above it says the split is between accounts saved with and without Remember. Both names send a reader in the wrong direction.

The fix is to rename the two locals to strDays and blnNotRemembered. I'll keep the existing str/bln prefixes so the names match the rest of the file. I considered restructuring the pluralisation, for example deciding "day" versus "days" inline in each message. That would change the shape of code that works and widen the review, so I'll only rename and leave every string and condition as it is. The rename is separate from the small sibling renames in other pages, such as strSendNewsLetter, strURL and blnTimerRunning. Those share the same aim of names that match contents, but nothing in this file depends on them.

There are some edge cases. The singular form only comes from the two exact-one checks. Whatever the local holds carries across the tiers within a single call, because the second tier can read it after the first tier has run. Changing the name does nothing to that flow, as long as every read and write is renamed together. The rename covers five places for the day word and three for the flag. A name left behind would fail to compile, so a clean build confirms the rename is complete. Both variables are local, so no other file refers to them.

Tests, or a manual check, should confirm the output is unchanged. A streak of 9 must still give "Play 1 more day". A streak of 7 must still give "Play 3 more days". A streak of 29 must still give "1 more day" in the 10–29 tier, with the x2/x3 labels. For the clearing path, an account saved with Remember=0 must still be deleted. A remembered account must keep its row through the path that zeroes progress.